In the amount text box, if a user deletes the decimals from "1,234.00" and then backspaces away the whole amount, an empty box causes an error. An empty box should simply read as zero and show "0.00", as TextValue already treats it.

When the box has no decimal point, the else branch reformats the text with Convert.ToDouble(this.Text) and string.Format("{0:n}"). Once the text is "", that conversion throws. So clearing the box fails even though TextValue already treats an empty box as zero. I map "" to "0" before converting. The result is "0.00", which then meets the existing caret handling for that value. I keep it inline and leave the conversion alone, because only the empty case is the problem and TextValue sets the meaning.

Further down, the caret logic reads pom[1]. pom is probably the text split on the decimal point, so without a point there is no second element. I add a pom.Length > 1 guard so that branch does not index past the array. The test backspaces through "1234", "1,234" and "". It checks that the box ends at "0.00" and that no message box appears beyond the one already counted.